Calling ToString on a plane whose normal has a Z component at or near zero throws an exception, because the string always includes the plane's z-form (axis-intercept) coefficients and that computation fails for such planes. Vertical planes are ordinary geometry, and ToString is used by debuggers, logging and diagnostics, so it should never throw. The wanted behaviour is that ToString always returns the full description. When the z-form is undefined, those coefficients should be shown as NaN, and every other part of the output should stay as it is now.

Right now ToString reads OrientedNormal and then ZAxisIntercept up front, and only then builds one long concatenated string: hash code, origin, the two edges, the raw normal and offset, the oriented normal and DistanceFromOrigin, and finally the X, Y and Z of the z-intercept form. The existing comment already says this throws when the normal's Z is near zero. ZAxisIntercept probably divides by normal.Z, or checks it against a tolerance and throws. So a vertical plane cannot even be printed, which is a bad thing for a diagnostic method to do.

The narrowest fix is to decide before calling ZAxisIntercept. If Math.Abs(normal.Z) is below the tolerance, I use a Coordinate3 of three NaNs. Otherwise I call ZAxisIntercept as it works today. I would rather not wrap the call in try/catch: relying on exceptions inside ToString is ugly, it would hide unrelated failures, and it costs time in debugger displays. I also leave ZAxisIntercept itself alone, because other callers probably depend on it throwing for degenerate planes. NaN suits the output well. The coefficients really are undefined, it formats cleanly through FormatStrings.nff, and it keeps the string's layout the same, so anything that reads it line by line still sees the same lines.

The tolerance has to match the one ZAxisIntercept uses. Otherwise a value that falls between two different thresholds would still throw. I am taking it from Graphics3DManifestLoader.xgi(110953), and I still need to confirm that ZAxisIntercept uses the same source. If it compares with "less than or equal" instead of "less than", an exact boundary value would still throw, so that needs a check too. I check the raw normal field rather than OrientedNormal. Orientation probably only flips the sign, so the absolute value is the same, but I should verify that. The comment above the block also needs updating so it describes the new behaviour instead of the old throw. The concatenation itself does not change.

Tests should cover three cases. First, a plane with a normal along X or Y, where ToString must not throw and the z-form values must come out as NaN. Second, a plane whose Z is just below the tolerance, which must behave the same way. Third, a plane with a clearly non-zero Z, whose output must contain the same intercept values that ZAxisIntercept returns. A direct call to ZAxisIntercept on a vertical plane should still throw, so its contract stays pinned.